The search-condition entity should keep compiling and behaving the same if the carry-over year and journal classification types become value types elsewhere. Their backing fields are initialised with null, which only works for reference types. The initial state should stay "unset" either way.

The condition entity keeps m_InZanYear and m_JournalClass as private fields, each initialised to null. Each public setter stores the value and, if the matching operator is still WhereQueryOperator.None, switches it to Eq. Other files in this change probably turn InZanYear and JournalClass into value types, or at least should not tie them to being classes. A null initialiser fails to compile for a non-nullable struct or enum. Writing default(InZanYear) and default(JournalClass) gives exactly null while they are classes and the zero value if they become structs. I prefer this to making the fields nullable, because that would change the public property types and every caller.

The catch is that "unset" then means default, not null. The existing comment says a null year still switches the operator to Eq. That wording, and any code that checks these fields against null, probably needs a look once the types change. Tests should pin down that a fresh instance keeps its operator at None, and that assigning the default value through either setter still moves the operator to Eq.